The metadata attributes on the Input Ebx classes (HitZonePressed, HitZoneHoverChanged, the gesture settings, the OnInput* events and others) are cluttered with explicit numeric casts on every argument. This makes them noisy to read and review. They should use plain literals, with identical metadata values.

Right now every EbxClassMeta and EbxFieldMeta usage wraps its numbers in casts, such as (ushort)16418, (byte)8 and (uint)0. These casts add nothing. C#'s implicit constant-expression conversion already lets an int literal bind to a ushort, byte or uint parameter as long as the value is in range. Every value here is small and non-negative: 16418, 16517, 16547, 16627, 16691, 24918, 49, 34, alignments of 4 and 8, sizes up to 16, and offsets up to 12. So I can drop the casts and write bare literals. I'll leave the existing 0U, 4U, 8U and 1u suffixes alone, since they are already plain literals.

The risk is overload resolution. EbxFieldMeta is called with both a two-argument form and a five-argument form. I still need to check the attribute constructors: if any overload takes int or long parameters, bare literals could bind to a different constructor or become ambiguous.

The same cleanup applies across all the sibling Ebx classes, not just this one. A reflection-based test should confirm that the class type id, alignment, size, field type ids and offsets read back exactly as before.